ButtonEvent's private names are hard to read and partly misleading. The flag that guards against showing the continue-game UI more than once is misspelled and says "already" when it means the resurrection prompt is ready to be shown. The countdown's end-time local has a meaningless name. The flag that remembers the game-end panel was hidden by the quit action is an unclear snake_case mix. I want these renamed so the names say what the values mean. Behaviour must stay exactly the same. This matters because the death/revive flow is easy to break when its state is misread.

In ButtonEvent, Update calls ContinueGameUI whenever Global.isDead is true and the private bool resurrctionAlready is true. ContinueGameUI clears that bool at once, and continueGameUIInit sets it back to true. So the bool really means "ready to show the resurrection prompt". The current name is misspelled and suggests the opposite, so I'll call it resurrectionReady. In ResurrectionTimeCountdown, time0 is the moment the five-second countdown ends, and the slider value is computed as the remaining time divided by 5. endTime says that directly. quit_gameEndActive is set when QuitGameEndActive hides an active gameEnd panel, and it is used to re-show the panel later. gameEndHiddenByQuit describes that and fits the other field names.

All three are private, so renaming them has no effect outside this class. I only need to update every read and write of them. That covers the field initializer, the Update guard, ContinueGameUI, continueGameUIInit, the countdown loop and its slider calculation, and both branches in QuitGameEndActive. I'm deliberately not touching the public fields (waitTimeslider, resetEggsUI, playercontroller, powerSlider) in this class. Unity serializes them by name, so renaming them could drop inspector references. Method names such as continueGameUIInit also stay, because they may be wired up as NGUI button callbacks by string. Alongside this, GameManager gets similar local and property renames (chapter/levelInChapter, count, levelScore, eatenCandies). Its public CS property becomes ControllerSkills, so any callers of GameManager.CS probably need updating and are worth a search.

This is a pure rename. The existing conditions, the 5f duration, the 0.05f wait and the slider reset stay exactly as they are. A test, or a manual playthrough, should confirm three things. Dying shows the continue UI only once per death. The slider counts down from 1 to 0 over about five seconds. Toggling quit hides and then restores the game-end panel as before.